On Linux under Mono, the "label sheet information" button in the paper labels window writes the Jenkins PDF to c:\temp but then fails: Process.Start throws instead of opening it. Users should see the PDF open in the machine's default viewer, just as the WAP diagram already does. The test should check that the viewer actually received the file, not tolerate the exception.

Today butJenkinsInfo extracts the embedded PDF and calls Process.Start on its path. Mono 6.8 will not hand a non-executable file to xdg-open, so that call throws a Win32Exception once the PDF is written. The existing test works around this by recording the exception and accepting either none or a Win32Exception, then only comparing the extracted bytes. On Unix I will start gio open with the full path in quotes, so GLib picks the default viewer. On Windows I keep the plain shell-execute. The path is probably fine for single quotes, but a path containing a quote would break it.

The WAP diagram test already fakes the default viewer with XDG_DATA_HOME, a defaults.list and a desktop entry whose Exec copies %f. It also polls for the copy before comparing bytes. I lift that into the shared test helper as Viewer(mime), which returns the copy's path, and AssertCopyOfResource, which waits briefly for the file to appear. Both tests then use these helpers. The renamed label test should pin down three things: the extracted PDF, the viewer's copy matching the resource, and that Work.Messages is empty.